The loyalty card list under My Profile builds each card in code and pulls its styles straight out of the application's resource dictionary by key. The sibling profile pages, the shared profile form builder and the documents page are all being moved onto the project's common way of resolving resources. The loyalty card template is the one piece still doing its own lookups. That leaves the loyalty list out of step, and it may fail differently from the rest when a style can't be found. It needs to resolve its styles the same way the other profile views do, with unchanged appearance, so the profile jobs behave consistently end to end.

Today the loyalty card template builds a vendor name heading, a type label and a number label, and wraps them in an SfBorder card around a Grid. It also has a stack for the detail labels and an arrow that spans column 1 across rows 0 to 2. Each of these gets its Style by indexing Xamarin.Forms.Application.Current.Resources with a string key: the Cells.Default heading, SmallDetail, Spaced and RightAngle styles, Card.Default.NoShadow, and the SmallDetail StackLayout style. The result is cast to Style.

The same pattern is being replaced across the profile area. The loyalty list page, the shared profile form builder (Page, Action, WithErrors) and the documents page's GetStaticResource fallback all move to ResourceDictionaryHelper.GetResourceValue from ValdaDor.Mobile.Platform.Models.Helpers. If I leave this template alone, the list page and its cells resolve resources in two different ways. Then a key that the helper finds but the raw indexer doesn't, or the reverse, would break only the cells. That is probably the kind of mismatch that surfaces when the profile job tests drive the app through each section. So the aim here is consistency, not new behaviour.

I'll call GetResourceValue<object> with the same keys and keep the existing (Style) casts. The other files use the object type argument for styles, colours and converters. They use OnPlatform<string> only for the FontAwesome font family, where the resource is platform-specific. Nothing in this template is an OnPlatform value, so object is correct throughout. Passing Style as the type argument might look tidier. But I would rather match the call shape the other views use than guess at how the helper treats a typed request.

The change also needs the using for ValdaDor.Mobile.Platform.Models.Helpers. Everything else stays exactly as it is: the bindings to "Type" and to "Number" with the "No.: {0}" format, the row definitions, the 1, 2, 0, 3 span on the arrow and its CenterAndExpand vertical options. The comment about binding paths being plain strings still holds and stays put.

For edge cases, the cast still runs on whatever the helper returns. A missing key or a non-Style value will surface at the cast, or as an unstyled view if the helper returns null. I should check how the helper reports a missing key, so I know whether a typo in a key now fails loudly or quietly. The two SmallDetail labels share one key, so they must keep resolving to the same style. I'll also look for any other view in the solution that still indexes Application.Current.Resources directly, since this sweep is meant to cover the profile views.

A test should open Loyalty Cards from My Profile and wait for at least one card to render. It should assert that the card, grid, heading, detail labels and arrow carry non-null styles, and that the number label reads "No.: " followed by the card number. That pins down both that resolution through the helper works in the test host and that the bindings survived untouched.